The game's rules text is meant to ship inside the assembly as an embedded resource. Nothing in the self-test run catches it when that resource is missing or empty, so a broken build could ship with no rules to show players. I want the self-tests to fail when that happens.

The self-test method already checks gameplay pieces and, at its end, a save round trip: it serializes a Session with XmlSerializer to a MemoryStream and compares bank, pack labels, completed count and target after reading it back. It never touches the rules text. That text is probably loaded at runtime as a manifest resource named "rules.txt", and it fails quietly if the build stops embedding it. I am adding one more assertion at the end, using the same A helper. It opens typeof(Tests).Assembly.GetManifestResourceStream("rules.txt") inside a using block so the stream is disposed.

The resource name has to match exactly. GetManifestResourceStream returns null when nothing matches, and build tools often prefix a default namespace, so I still need to check the project's LogicalName or embed settings. The assertion needs both a non-null stream and a Length greater than zero, so that a present but empty file also fails. I'm not comparing the text's content, so the rules can be edited without breaking the test.